This number converter hands back a boxed Int32 or Double, whatever the binding's target type is. Int64, UInt16, Decimal and Single targets, and their nullable forms, get a value of the wrong type. That can fail when WPF pushes it into the source property. Each result should already carry the target's own numeric type, or the underlying type of a nullable target.

At present the converter strips the current culture's group separator. For integral targets it then calls int.Parse, and for the other numeric targets it calls double.Parse. It returns that boxed int or double as it is. So a Decimal property gets a double and a UInt16 property gets an int. The comment even says Decimal and Single targets get a double. Because of the boxing mismatch, the value may not land in the source property. I'm keeping the parse paths as they are, since the Int32 range limit and the try/catch that gives null are deliberate behaviour. I only convert the parsed number with System.Convert.ChangeType to the target type. A Nullable<T> has to be unwrapped with Nullable.GetUnderlyingType first, because ChangeType cannot produce a Nullable<T>.

Some edge cases. A value that fits Int32 but not the target, such as a negative number for UInt32 or 70000 for UInt16, now throws an OverflowException inside the try, so it gives null. Decimal conversions of large doubles behave the same way. The comment needs updating. Tests should check the result's runtime type for Int64, UInt16, Decimal, Single and int? targets. They should also check that out-of-range input gives null.